In the closing speed measurement readout, the multi-gap highest and lowest speed values are shown swapped. The value labelled lowest shows the highest reading, and the value labelled highest shows the lowest. Users read the wrong extremes. Each value should appear under its own name.

In ClosingSpeedMeasurementViewModel, MultiGapLowestValue formats ClosingSpeedMeasurement?.HighestMultiGapValue, and MultiGapHighestValue formats LowestMultiGapValue. The doc comments match the swap: each describes the opposite of its property name. That is probably how the mix-up survived. The fix is to point each property at its matching measurement field and correct the two summaries. Both still go through FormatSpeedValue and null-propagate on a missing measurement, so unit handling and null behaviour stay the same. I considered swapping the labels in the view instead, but that would leave the view model lying about its own property names. Whatever binds to these properties probably still needs a look, in case some view already works around the swap.

A test should build the view model around a measurement with different values, for example highest 30 and lowest 10. It should assert that MultiGapHighestValue gives "30" and MultiGapLowestValue gives "10". Using different values makes a future swap fail.